The cryptography connection handler carries a layer of internal Raise* methods that only forward their arguments unchanged to the matching public On* event methods. They add indirection with no behaviour. The wanted result: internal callers reach the event methods directly, and only helpers that reshape their arguments remain. The byte-copy helper should read the same everywhere it slices a buffer. Events must still reach subclass overrides as they do now.

Right now RaiseConnected, RaiseDisconnected, RaiseError, RaiseLog, RaiseStreamReset, RaiseStreamOpened, RaiseStreamClosed and RaiseSSLServerAuthentication each call their On* counterpart with the same arguments in the same order. The only callers I know of are in the bridging class that overrides OnConnected, ReportError, OnStreamAborted and the rest and forwards to `handler`. That class can call the handler's public virtual On* methods itself. OnConnected is public virtual. The others are probably declared the same way, but I still need to check that each is reachable from that class. I'm keeping RaiseTrace, RaiseAlert and RaiseStreamData because they do real work. The first passes a prefixed message and both pass a fixed type to OnLog. The third slices the buffer before calling OnStreamData.

RaiseStreamData copies the range through PacketUtil. That helper is renamed to SubArray, so every caller across the frame, packet, buffer and stream code has to follow. The same sweep covers the other helper renames: SameIgnoreCase, SendNonEmpty, and SyncRoot on the lock. Before finishing I'll search for leftover Raise* calls. Tests should confirm two things. First, each event still arrives at an overriding subclass with its arguments in the original order, including OnLog's level, message and type. Second, stream data hands over exactly `count` bytes taken from `offset`, as a separate copy of that range.